The test suite only calls handlers in-process as the admin, so nothing checks what the running site serves: sign-in, the rights check on admin pages, page headers and footers, or the upload handler. There is also no easy way to test as a user who holds only some rights, and each test makes its own unique names. I want tests that can drive the site served by `run.sh test` over HTTP, with the address set by `SITE_URL`. They also need to create limited users on demand so these behaviours can't quietly break.

Today Site only runs a handler directly and parses its JSON through Json and Call. That covers handler logic but not what a browser gets: the login form's error text, the redirect after sign-in, "没有权限" on a page the user lacks the right for, or the file the uploader saves and then serves. Tests also make their own names, as the depot test does with an inline Guid. So I'll add a shared NewName that returns "t" plus 16 hex characters of a Guid. Short, unique names should keep orders, depots and users from different tests from colliding.

For rights, NewUser creates a role named after the user through SysRoseBLL.Add. It gives that role only the listed rights with UpdateRoseResouce, which takes a string such as "1,3", then adds a SysUserBLL user whose password is the same name. This lets a test sign in as that user without tracking a second value. Tests can then pass exactly the right sets they need, such as leaving out the depot right.

The Browser class wraps one HttpClient per instance, with its own cookie container so each session stays separate. Auto-redirect is off so a test can assert the Found status and the Location header after a correct sign-in. The base URL comes from SITE_URL, with a built-in fallback when the variable is unset. SignIn first GETs the login page, probably to set up the session cookie, then posts username and password as a form. Body reads the response text, and Text combines GET with Body for page checks. Blocking on .Result is fine in xunit here. The page tests should check three things: a wrong password stays at status OK with the error message, a right one redirects to index.aspx, and anonymous and under-privileged browsers both see "没有权限".